The gateway factory and device-type resolvers are named inconsistently across the networking layer. Depending on the class they appear as "fact", "gatewayFact", "judge", "_j1939Judge" or "_canOpenJudge", and a local gateway connection in the CanOpen network is called "scanner". These names hide what the objects are and make the code harder to follow and review. I want the fields, parameters and locals renamed so they say plainly what they hold. This is a naming cleanup only, and runtime behaviour must not change.

In NetworkProvider, the IGatewayFactoryProvider sits in a field called gatewayFact, the only private field here without an underscore prefix. The two resolvers are stored as _j1939Judge and _canOpenJudge, even though their types are J1939DeviceTypeResolver and CanOpenDeviceTypeResolver. ObtainNetworkHandler passes these fields into CanOpenNetwork and J1939Network, and those constructors repeat the same vocabulary with gatewayFact, gateway and judge parameters. "Judge" and "Fact" are unclear abbreviations. The J1939 constructor even names the factory parameter "gateway", which is easy to mix up with the ICanGateway it creates.

I'll give the provider fields names that follow the type names and the existing underscore convention: _gatewayFactory, _j1939DeviceResolver and _canOpenDeviceResolver. The constructor parameters will match, and I'll update the two protocol cases in the switch. A shorter abbreviation would only carry the ambiguity forward, so I'm not using one. I'm leaving the stray "this." qualifier alone to keep the edit minimal. The constructor signatures don't change in type or order. Dependency injection resolves by type, so renaming parameters probably doesn't affect registration, though I'll check whether anything passes these arguments by name.

The sweep extends past this class. CanOpenNetwork gets gatewayFactory as both field and parameter, and its per-node local "scanner" becomes "connection", since it's a gateway connection and not the CanOpenScanner. J1939Network's parameters become gatewayFactory and deviceResolver. AvailableGatewayInfoSnapshot's _fact becomes _factory. While I'm at it, the view model's _networkConfig_New becomes _newNetworkConfig. Nothing new needs testing. Existing tests should still build and pass, and the checks that matter are that network creation for each protocol still gets the right resolver and that the switch still throws ArgumentException for an unknown protocol.